The AUTOISO2511 auto-insulation adapter no longer fits the product base it derives from. That base now expects every product to say how it enters calibration and user mode and how it reports calibration and checking mode, and the adapter and the MIC2511 boards have to follow. The adapter also cannot receive events the way the two MIC2511 boards can. I want it to accept a SetEvent call like the boards, and to fail clearly when someone asks it to change or report a mode it does not support. The adapter must keep its system ID and its MIC2511 display name.

Autoiso2511 derives from EepromProductPattern and forwards its operations to Realizer. Its summary says that, unlike the two boards, it implements neither ICheckBootloaderMode nor SetEvent. The product base now probably declares EnterCalibration, EnterUserMode, CheckCalibrationMode and CheckCheckingMode as members every product must override, so each MIC2511 class needs them. The MPI502 family has a real answer: switching sends nothing, and calibration mode counts as active whenever device discovery succeeds. This adapter has no such behaviour, so I throw NotImplementedException, the same as the charger board. The measurement board keeps its real CheckCalibrationMode and only throws for CheckCheckingMode. I add SetEvent forwarding to Realizer.SetEvent, as the charger board does, and update the summary so it only disclaims ICheckBootloaderMode. I also need to check that the realizer exposes SetEvent for this controller.

On the housekeeping side, the bare Properties.Resources.MIC2511 reference probably becomes ambiguous next to another Properties namespace, so I qualify it as Major.Properties.Resources. The Telbetor.Devices.Core.Base.Controllers import goes, and System comes in for NotImplementedException. The same edits apply to the charger and measurement boards, and the PAT95R charger board gets the same throwing overrides.

The risk is that generic code may now call EnterCalibration or CheckCalibrationMode on any product and hit an exception on the adapter. Calibration workflows that iterate over products need a look so they don't reach it. A test should pin down three things. SetEvent hands the container unchanged to the realizer. All four mode members on Autoiso2511 throw NotImplementedException. DeviceSystemId stays 0x7B, and Name still resolves to the MIC2511 resource string.